The OS version string puts the .NET runtime's revision in its third field, not the operating system's. That field is wrong, and casting it to short can wrap large values. The third field should show the real OS revision at its full value, so version reports are accurate.

Right now the method reads Major, Minor and Build from OSInfo.Version, which comes from Environment.OSVersion. The revision, though, comes from Environment.Version.Revision, which is the CLR's version. The string built as major.minor.revision.build therefore mixes the runtime revision into what claims to be the OS version. Casting it to short also risks wrapping any value above 32767.

I'll read the revision from OSInfo.Version.Revision and widen shtOSRevision to int rather than keep the short cast. The other parts still go through short, and I'll leave them alone here. The same pattern is copied across the other OS-info helpers, so each needs the same fix. Some of those compare the revision against 7600 to detect Windows 7. That check belongs on the build number, and those copies need it changed too. This method's own Windows 7 check still needs a look to confirm it tests the build. A test should pin down that the third field equals Environment.OSVersion.Version.Revision and is not truncated.